In the test park, the workshop building has no HUD. Tapping it, or using the HUD's workshop button, opens nothing a player could use. So workshop tests have to call the component's order methods directly and copy by hand what the HUD would deduct from storage. Those tests never show whether the real HUD code works.

The workshop should open a working HUD, the same way the other production buildings open theirs. A test should be able to take an order all the way through by taps alone:
- give the products asked for
- get offered a purchase when they are missing
- speed the order up
- open the chest
- collect each reward

Right now the setup in Host registers the production window and adds cycle arrows to the building menu, but it never sets `hud` on the workshop asset. The workshop test gets around this. It calls `TryStartOrder`, `SpeedUpOrder`, `FinishOrder` and `CollectReward` on the component itself. It also zeroes `productsRequired[0].amount` after `DeductCost`, copying what the HUD would do. None of the real `WorkshopHud`, card or list-item code runs, so a wiring fault there would go unnoticed.

I want a `WorkshopHud` prefab built the same way as the cook-slot and other production prefabs in this file, assigned to `workshop.hud`.

The HUD needs these parts:
- a title
- an `orderList` `Gfx2DListCtrl` with a horizontal layout and a card template
- a give popup holding a product icon and an amount
- Give and Close buttons that call `GiveItems` and `ClosePopup`

The popup probably opens over the product that was tapped. I therefore put its buttons on the popup's right side, so a click on Give lands on the button and not on the card below it.

Each card is a `WorkshopOrderListItem` with one container per `OrderStatus`, in the order Locked, Unlocked, Bussy, Done. I index into that order to find the locked and busy containers.
- The locked container holds the level text and the buy-slot button with its amount and product.
- The unlocked container holds the required-products list.
- The busy container holds the timer, a speed-up button with its cost, and an open button.
- The done container holds the rewards list.

The card probably instantiates a peep model and looks for an `Animator`, so I give that model a "Body" child with one.

The required and reward lists are `WorkshopCustomList`s, not plain list controls. They place items on `predefinePosition` anchors rather than through a layout group. I build them with a small helper that adds one anchor per item, each with a vertical layout so it sizes its item. Two anchors fit the data: later orders ask for one to two products, and the first custom order rewards a pie and coins.

Each required item has a background sprite, a content rect with a cost, and a "Tap" button that calls `OnTap`. Each reward item has one content rect per `RewardStatus`, with the reward cost placed in the first status's content.

One edge case needs care. These items most likely wait for show and hide clips to finish before they move on. There are no animations in this host, so the items would stall. I wire `onShow` and `onHide` as persistent calls straight to `OnShowDone` and `OnHideDone`, so each clip counts as finished at once.

The host data also has to change. If later orders ask for bread and reward a pie, the next order after the first looks just like it. Switching them to ask for two pies and reward bread lets the test tell that a new order has been made. It also means the test places a kitchen beside the workshop. The building test should also open the workshop through `Builder.Hud.OnOpenWorkshopWindow` and find a `WorkshopHud` as `currentHud`.

The workshop test should be rewritten to drive everything through clicks:
- Tap the required bread and then Give with no bread in storage, and decline the purchase; the order stays Unlocked.
- Store bread, tap and give again; the order becomes Bussy and the bread is used up.
- Speed up and answer yes, then open; the order is Done.
- Tap both rewards; one pie is stored and the next order is Unlocked, asking for pie.
- After a restart, the new order with its amount of 2 is still there, the pie is still there, and no exceptions are logged.